Objects following a fly path do not travel straight between waypoints. They bow along a curve around the world origin, so the route drifts away from the drawn path and looks wrong. Each leg should be a straight line from one waypoint to the next.

Each frame, the fly path ability adds Time.deltaTime to _curMoveTime. It then sets _trans.position with Vector3.Slerp between _startPos and _destPos, using _curMoveTime / _totalMoveTime as t. Slerp treats the two positions as directions from the origin. It sweeps the angle and blends the magnitudes, so the object arcs around (0,0,0) instead of following the segment. The farther a waypoint pair sits from the origin, or the wider the angle it spans from there, the more the arc deviates. The existing comment even describes this curving as intended. That is the bug.

I plan to switch to Vector3.Lerp, which interpolates linearly and clamps t to [0,1]. Overshoot on the final frame still lands exactly on _destPos. The leg-timing logic and the waypoint advance and loop handling stay as they are. I'll also update the comment so it describes straight-line motion. A test should check that the midpoint of a leg between two off-origin waypoints is their arithmetic mean, and that the object ends exactly on the destination when t exceeds 1.